In the sleep list, when a sleep runs past the shown day, its end time is capped at midnight. In 12-hour mode it shows "12:00 PM", which reads as noon. Midnight should show correctly, in the same style as other times in the row.

When `end.Date` is after `_currentDate.Date`, the row caps the end at the day boundary. The end text comes from a hardcoded fallback: "24:00" when `I18nHelper.Is24Hours` is true, and "12:00 PM" otherwise. "12:00 PM" is noon, so in 12-hour mode a sleep that crosses midnight looks like it ends at midday. A hardcoded string also skips locale formatting, so it can differ from the other times, which go through `I18nHelper.Time(end)`.

I'll keep "24:00" for 24-hour mode. A formatter would probably print "00:00" there, which reads as the start of the day rather than its end. For 12-hour mode I'll format midnight with `I18nHelper.Time(TimeSpan.Zero)`, so it should render as the locale's midnight (probably "12:00 AM") with the same AM/PM markers as the other times. I still need to confirm that `I18nHelper.Time` has an overload that takes a `TimeSpan` and honours the 12/24-hour setting.

A test should cover a sleep ending the next day. In 12-hour mode it should show the formatted midnight, not "12:00 PM". In 24-hour mode it should still show "24:00". A sleep ending on the same day should keep its actual end time.